When the observer setting changes in the observer dialog (overall versus personal, or the level), the saved visibility results are still treated as current, so the program can show figures computed for the old observer. They should be computed again after such a change. Cancelling this dialog while it is shown modally should also close it cleanly and keep the old values, as Cancel does in the other dialogs.

In cmdOK_Click, when optOverall.Checked or txtLevel differs from Main.udtObserver, I set DialogResult to OK, but nothing touches Main.udtVisibilitySave. Those saved entries depend on the observer, so they must be flagged stale. The simplest way is to clear blnUpdated on entries 0 through 6 right there, only in the changed branch. The location dialog needs the same reset when its input changes, so both dialogs treat a new place or a new observer alike. When nothing changed, DialogResult stays Cancel and the saved results should remain valid.

The cancel path has no real ordering problem. It sets Me.DialogResult to Cancel before blnCancelled = True. On a modal form, setting DialogResult does not start the close at once; the modal loop closes the form after the handler returns, so closing code that probably checks blnCancelled would already see it true. I'll set the flag first and then DialogResult, in both branches, and do the same in the options and analyze dialogs. A test should open each dialog modally from the main window, change a field, press Cancel, and check that the old time, weather basis, observer and moon mode stay. Another test should confirm that a changed observer clears blnUpdated.